PlayerManager hard-codes magic numbers. The weapon type ids 1, 2 and 3 appear when default data is reset, and the level cap of 35 appears in the experience gain path. The project already keeps shared game values in a constants class, so these literals can drift out of step with the rest of the codebase. The literals should be replaced with the shared definitions without changing behaviour. One parameter name with a stray member-style prefix should also be cleaned up.

When default data is reset, PlayerManager writes the starting weapons by calling DataManager.SetPlayerWeaponLevel with the raw type ids 1, 2 and 3. Each call pairs a type id with Default.m_rifleIndex, m_heavyIndex or m_machineIndex, cast to int. InternalAddExp returns early once level is at least 35. Other parts of the project already refer to weapon types and the level cap through Constants, so these literals are a second source of truth. They would silently go wrong if the ids or the cap ever changed. I will use Constants.WEAPON_TYPE_RIFLE, WEAPON_TYPE_HEAVY and WEAPON_TYPE_MACHINE, plus Constants.MAX_LEVEL, rather than add local consts in PlayerManager, because a local copy would just repeat the duplication. The explicit int casts on the default indices look redundant, probably because those fields are already int, so I'll drop them. I also need to confirm that they compile against the SetPlayerWeaponLevel signature.

This is meant to keep behaviour exactly the same, so I still need to check that the three weapon constants really equal 1, 2 and 3 in that order, and that MAX_LEVEL is 35. Any mismatch would change which slots get reset or where experience stops accruing. The comparison stays >=, so a player already at the cap, or somehow above it, still gains nothing. Renaming m_weaponType to weaponType in GetPlayerWeaponIndex is purely local. A test should reset defaults and assert each weapon type gets level 1 at its default index, and check that experience is ignored at MAX_LEVEL but applied one level below it.